The entry editor's validation still calls its numeric checks through NumberChecks, while the other editor forms are moving to the project's common helper class for the same checks. This form should validate amounts, the optional maximum, the divisor and the ratio through that same shared helper, with no change in what counts as a valid number, so all editors behave alike.

Today the validation routine in EntryEditorForm checks fields by the selected tab. On the first tab it checks textBoxAmount, and it checks textBoxMaxValue only when that box is not empty. On the second tab it checks the text of numericDivisor.Value and textBoxRatio. Each failure sets an error on cMyError and raises errorOccurred. All of these checks go through NumberChecks.IsDouble, and the other edit forms in the project are being switched off that class too. So the point is to use one implementation everywhere and keep the branching, the messages and the error counting exactly as they are.

I'll swap each call to fce.IsDouble. This form calls it without a qualifier, like ItemEditForm. Some other forms write tpv.fce, so I still need to confirm that fce resolves here through the usings or namespace. Before I trust the swap, I also need to check that fce.IsDouble accepts the same inputs as the old helper. That matters most for decimal separators and culture, since numericDivisor.Value.ToString() follows the current culture. A test should pin down a few things: valid and invalid text on each tab, an empty max box that is skipped, and a decimal divisor under a comma-decimal culture, with all of them giving the same error counts and messages as before.